In the FLIP case dialog, choosing the dynamic analysis type does not offer the ground accelerations in the source tree. A dynamic FLIP case needs them as input, so the dialog should list them once the type is set, and a test should guard this.

The analysis-type enum gives ANAL_DYNA its own value, 37, and ANAL_NLNA its own value, 41. ANAL_DYNA_FLIP, by contrast, already aliases _FLIP_DYN. The FLIP case dialog's combo stores _FLIP_DYN as the key for a dynamic case. The dialog's source-tree code probably checks the type against ANAL_DYNA and ANAL_NLNA, so that check never matches and the ground-acceleration root never appears. Likewise, a nonlinear static case probably never matches ANAL_NLNA. I could change the dialog to compare against the _FLIP_ values instead. But the dialog's names of its dynamic and static case types should mean the same thing as the FLIP keys, so I will make ANAL_DYNA equal _FLIP_DYN and ANAL_NLNA equal _FLIP_STC. I still need to check every other use of ANAL_DYNA and ANAL_NLNA to make sure none relied on 37 or 41, including anything persisted or passed on as those numbers.

For the test, in the existing dynamic-case flow I set cmbAnalType to _FLIP_DYN and press btnAllMset. Then I assert that treeSrcSet's FindNode2(8u, 0) returns a node, since 8 is the ground-acceleration root, before going on to the higher-order settings and OK.